On Mono, a few things go wrong that do not on .NET. After Set font enlarges the grid's font, some cells show no text because the rows keep their old height and the text no longer fits. A fresh user's settings, saved at their defaults and read back on the next start, come back empty rather than as the defaults, so the visible columns, tool tips, phone links and birthday timer are lost. After a restart the tree has no selected node, so the grid does not show all contacts. The wanted behaviour is the .NET behaviour on all three counts, and the tests should check it.

The existing test for font, window, columns and hints starts the app and goes straight to Set font, with the settings preset to their defaults. The fixture currently writes each default into the settings explicitly, converting it from its invariant string. That hides the Mono problem: a setting that has never been set is written as an empty value, and the next start reads that empty value in place of the default. I want the fixture to start from settings that were never set, as a new user's are, by clearing PropertyValues and adding a fresh SettingsPropertyValue for each property. In the settings class, Save will assign every property to itself before calling base.Save, so each one is written with its real value.

Once that is in place, the restart test should add a contact to a group and restart from the saved settings. Then, showing the empty group name (probably all contacts), it should check that the visible columns are exactly fullname, h_cell_no and h_phone_no. It should also check that Jane Doe is listed, that the main toolstrip shows tooltips, that ShowPhoneAsUrl is true, and that timBDays fires every 30 * 60000 ms. I rename the test so the name says it covers defaults too. Another test gets checks that after a restart the root node is selected, the grid has both rows and the status label reads " All Contacts". MyTreeView will select its first node on Enter when nothing is selected, because Mono's Select makes the tree active without giving it the focus.

For the font, the grid's OnFontChanged already makes the cell and header fonts follow the grid's font. Mono keeps the rows at 22 pixels, though, so I will set RowTemplate.Height to Font.Height + 9 and resize every existing row. Changing only the template would miss the rows already loaded.

The check has to be visual, because reading cell values would pass even when the text is clipped. The new test draws the grid to a bitmap and looks for dark pixels, with brightness below 0.3, inside each cell's display rectangle. It clears the selection first so the highlight colour does not get in the way. It covers fullname, phone and email at size 12 and then at 8, so that shrinking works as well as growing.